When an event is routed through the InvokeThrough context and the user's handler throws, the exception is lost to the component. The calling Fire method's catch never sees it, unlike the direct-call path. Handler errors should reach the component consistently on both paths.

Today InvokeEvent posts the handler to the invoker context and polls `finished` under syncObj until it flips. The flag is set in a finally block, so the wait ends even when the handler throws. The exception itself is raised on the context's thread, though, wrapped by DynamicInvoke in a TargetInvocationException. The Fire method's catch, which wraps the direct-call path, is never reached. So a handler that fails under marshalling behaves differently from one called directly.

I'll capture the exception inside the posted delegate, keeping its InnerException so the caller gets the handler's own exception rather than the wrapper. Once the poll loop ends, I'll rethrow it on the firing thread, still inside the lock. The finally keeps the wait from hanging. Rethrowing loses the original stack trace, but that is probably acceptable here. The same pattern exists in many component files, so each InvokeEvent and its comments need the same update. A test should post an event through a context and check that a throwing handler's exception reaches the Fire catch unwrapped.